The pen, brush and integer-rectangle types in the drawing layer have names that say nothing about what they are: zFnZ, z7fZ and zHnZ. Every surface implementation, the abstract base surface included, uses these names in overridden pen-factory signatures, fields and helper methods. Anyone reading or extending a surface has to trace each name back to its definition. I want these three types to have descriptive names everywhere they are used, so the surface code reads as drawing code. The change must not alter drawing behaviour, pen widths, caps or alpha handling.

In this surface class, CreateInsideFramePen, CreatePen, CreateLinePen, CreateLinePenA, CreateRoundPen and CreateRoundPenA all override base methods that return zFnZ, and each builds a zFnZ directly. The rectangle-drawing path near the top stores the result of stoz_r in a zHnZ local. The base class zzhZ keeps m_pen and m_brush typed as zFnZ and z7fZ. zyhZ and PdfSurface use the same types for fields, SelectPen/SelectBrush results and helper parameters such as readyPen, readyBrush, _fillRect and _drawRect. Nothing is wrong at runtime. The problem is readability: a reader cannot tell from zFnZ that it is a stroke pen with a color, width, caps and optional alpha, or from zHnZ that it is an integer rectangle.

I'm renaming the types themselves to LinePen, FillBrush and IntRect and updating every reference. The code does suggest a cheaper route: a using alias per file, or wrapping the old types. That would leave two names for one thing and make overrides harder to read across files. Since these are overrides, the return types must match the base exactly. A partial rename would not compile. So the base class zzhZ, zyhZ, PdfSurface and this surface all move together, and probably other surfaces and callers not listed here as well. The compiler will catch any reference I miss, so a clean build is the main check.

In this file the method bodies stay as they are apart from the type name. The pen-width rules keep their current shape. CreateInsideFramePen uses an inside-frame pen only when the device width is greater than 1, otherwise a plain 1-unit pen. The other factories clamp widths below 1 up to 1. The round variants pass PenLineCap.Round for both caps. The alpha variants pass the byte alpha. CreatePen keeps its 0 start cap and PenLineCap.Round end cap. I must not touch these while editing the signatures.

One edge to watch: stoz_r is declared in zyhZ and returns the rectangle type. Its comment about which fields go through the x and y mappings stays attached. The local in this file only needs its declared type changed. Any reflection, serialization or string lookups by type name would also break silently, so I should search for the old names as text, not only rely on the compiler.

For tests, behaviour should not move at all. A test should create each pen kind on this surface at widths below, at and above one device unit. It should check the resulting color, width, caps, inside-frame flag and alpha, confirming the 1-unit fallback for inside-frame pens and the clamp to 1 for the rest. A rectangle drawn through the stoz_r path should produce the same output as before.